The UWP renderers (browser, prediction, text editor, PDF reader) attach handlers to their own focus events, to editor controls, to the shared main WebView and to view models, but never detach them. When a renderer is torn down, those handlers stay alive. Stale renderers then keep reacting to navigation, messages and selection changes, and they are not collected. Each renderer should release everything it attached once it goes away.

In the browser renderer, my handlers go onto LostFocus and LosingFocus, onto App.MainWebView's NavigationStarting, NavigationCompleted and WebMessageReceived, and onto CoreWebView2's NavigationStarting and NewWindowRequested. App.MainWebView is a shared static object, so it outlives the renderer. Its invocation lists hold the renderer alive, and a renderer that should be dead still handles navigation. I am giving each renderer a HookEvents and UnhookEvents pair that mirror each other exactly, the same way UnsubscribeFromMessaging has to mirror SubscribeToMessaging. That is simpler to check than scattered += and -= calls. Where the current inline attach calls live still needs a look, and they should go through HookEvents. The dispose or element-changed path should call UnhookEvents. I will apply the same pattern to the prediction renderer, the text-editor control and the PDF renderer's _pdfReaderVM.

Teardown can run when things are partly built. App.MainWebView may be null, or its CoreWebView2 may not be initialized yet, so UnhookEvents always detaches the renderer's own events first and then returns early at each null. The PDF renderer guards _pdfReaderVM the same way. CurrentEditor is not guarded, and I probably need to confirm it is always set before teardown. A test should create and dispose a renderer and then raise WebView navigation or messages, checking that no handler runs. It should also check that hooking twice is avoided.